In the config-space value boxes, making a bit read-write (or clearing it back to the default) from a box's context menu sets the wrong bits in the device's mask when the box displays its value in hex. The menu works out the new mask as a binary string, but the change that reaches the device does not match the bit that was chosen. Setting the mask numerically on such a box probably goes wrong in the same way. Choosing one bit from the menu should change exactly that bit, whatever the box's display coding.

The public BinMask setter handles text that the user types. Judging by its error message, "illegal format for a mask use 10101b or 0x1234", it reads its input according to the box's format rules, and probably according to DisplayCoding. Only after that parse does it pad or cut the result to bitcb.Length, compare it with _binmask, raise MaskChanged on a real change and call updateCheckBoxesMask. The menu handlers build the mask differently. They take BinMask as a char array, flip the character at Length-1-i to '0' or '1', and feed the new binary string back through the same setter. The UInt32Mask and ULong64Mask setters also pass it the output of UINT32ToBin or ULONG64ToBin. When the box shows hex, that binary string is probably read as hex digits, so a single-bit edit becomes a quite different mask.

I want to keep BinMask's parsing as it is, because typed input really does depend on the coding. I could prepend a binary marker to the strings, but that relies on the exact syntax the parser accepts. I could also switch DisplayCoding around the assignment, but that would redraw the box and is fragile. My plan instead is to move the tail of the setter into a private method that takes an already-binary string. That tail is the padding with SetToBitLength, the compare, the MaskChanged raise and the checkbox redraw. The public setter calls it after its parse, and the internal callers call it directly. This leaves one place for the change detection and the redraw.

All four callers need to switch: both menu handlers and both numeric mask setters. Their behaviour should otherwise stay the same. MaskChanged still fires only when the padded mask differs from _binmask, and the checkboxes are redrawn either way. The padding still keeps mask index i in line with checkbox index Length-1-i. The comment in the clear-bit handler also needs to name the new path.

A test should find a box that shows hex, has a zero UInt32Mask and describes more than four bits. It should check that the target bit is clear in the device's config-space mask at that box's DWOffset. Then it should click one of the read-write menu items and assert that only that bit is set in the window of neighbouring bits. A test like that fails if the binary string gets reinterpreted along the way.